Our custom quantities (Percentage, TimeFraction, TectonicStrain, PhotoelectricFactor, WaterFormationVolumeFactor and others) no longer build against the newer UnitsNet version we are moving to. UnitsNet's `UnitInfo` and `QuantityInfo` constructors have changed, and `IQuantity` now has members these types do not implement. Update each quantity so it compiles and works through the non-generic `IQuantity` interface like the built-in quantities.

Each quantity's static constructor builds its `QuantityInfo` from `UnitInfo` entries that carry only the enum value and `BaseUnits.Undefined`, and it passes a `QuantityType` as the last argument. Most pass `QuantityType.Undefined`; TectonicStrain passes its `QuantityType` property. The newer UnitsNet probably expects a plural name for each unit and drops the `QuantityType` parameter. So I give every unit a plural string ("Ones", "Percents", "DaysPerDay", "MetersPerMeter" and so on) and stop passing the type. `IQuantity` also seems to need a `QuantityValue` value and a tolerance-based `Equals(IQuantity, IQuantity)`. I implement both explicitly so the public `double Value` and the existing `Equals(other, tolerance, comparisonType)` overload stay as they are.

The interface `Equals` returns false unless both `other` and `tolerance` are the same concrete type. It then converts both into this instance's `Unit` and compares the absolute difference with `<=`, so a difference exactly equal to the tolerance counts as equal. Every quantity file needs the same treatment. The remaining files, including WaterFormationVolumeFactor, still need checking. Tests should cover a mismatched type returning false, equality across units within tolerance, and the exact-boundary case.